Tiles that are picked clean stay marked as taken, so the generators can no longer place items there. Food only frees its tile when its z matches exactly, and picking up a heart does not free its tile at all. The board then gets crowded and missions stall. Every pickup should reliably return its tile to the pool.

Right now FoodItemScript, on pickup, walks GameControl.SharedInstance.usedPOSList and removes the first entry whose x and z both equal the item's position exactly. Items sit on the tile's x but can sit a little off its z, so this exact float test can miss. When it misses, the tile stays in usedPOSList forever. Hearts (DiamondScript) do no freeing at all, and the star's StarPOS is never removed when its mission completes. Over a long run the pool of free tiles drains.

I'd rather not copy a tolerant loop into every pickup script. Instead I'll put one tile-freeing method on GameControl. It matches x exactly and accepts a z within 0.2, then removes one entry. Food and hearts use it, and the star removes StarPOS directly. A test should play whole missions, tapping every carrot, bone, cheese and meat in turn. It should confirm that new food keeps appearing and missions complete, right up to the twenty-fifth friend and the win screen.